The item effects that look at neighbouring blocks or sweep a whole row break as soon as a board's width differs from its number of layers. The board is `_gridSize` blocks along x and z and `_gridLayerSize` layers along y. On a non-cube board, the item code can index past the grid and throw, or it can quietly skip blocks that should be affected. This applies to every single-player mode and to VS. Items must behave correctly on any board shape, not only the default one where both sizes are 5.

In `ItemManager`, each mode has a neighbour check and a line sweep. Before reading the block above, the neighbour check tests `y < manager._gridSize - 1` and then reads `blocks[x, y + 1, z]`. The sweep picks a direction at random. It then walks `blocks[i, y, z]` or `blocks[x, y, i]` for `i` from 0 up to `_gridLayerSize`. The board manager defines the grid as `_gridSize` along x and z and `_gridLayerSize` along y. So the sizes are swapped in both places: the y index is bounded by the width, and the x or z index is bounded by the layer count. One sweep even has a comment saying the line length follows the layer count, which is wrong.

The default board is 5 by 5 by 5, so the two values are equal and nothing shows. Once they differ, the failures depend on the direction. If the board is wider than it is tall, a block on the top layer passes the neighbour check, and `y + 1` reaches one past the last layer, which throws. The sweep also stops short and leaves the far end of the row untouched. If the board is taller than it is wide, the neighbour check wrongly skips the block above for some upper layers that really do have one. The sweep then runs past the edge of the row and throws.

The fix is to swap the bounds back so each axis is checked against its own size. The y check uses `_gridLayerSize`, and both sweep directions use `_gridSize`, since x and z share that size. I also drop the misleading comment rather than correct it, because the loop reads plainly once the bound is right. I considered using `blocks.GetLength(n)` for each axis so the code could never drift from the array again. But every other check here reads the manager fields, and the grid is built from exactly those fields, so keeping the fields keeps all seven single-player modes and VS uniform. The `- 1` in the neighbour test and the strict `<` in the loops stay as they are, because those comparisons were already right for the correct size.

VS needs the same treatment. Its manager keeps its own `_gridSize` and `_gridLayerSize` and indexes `blocks[user]`, and its neighbour check and sweep have the same swap. I also need to scan the rest of this file for other places that bound an axis by a grid size. The other neighbour directions (below, sideways, and the z neighbours) probably use literal zero or `_gridSize`, but I should confirm each one matches its axis rather than assume it.

When the sizes are equal, behaviour stays identical, so existing play on default boards doesn't change. Boundary positions matter most. A block on layer `_gridLayerSize - 1` must not look above itself. A block on a lower layer must still find its upper neighbour even when its layer index is above `_gridSize - 1`. The sweep must reach index `_gridSize - 1` in both directions and nothing beyond it.

Tests should build boards where the two sizes differ, in both directions, through the scene helper that takes size and layers. For each mode, firing the sweeping item must affect every block in the chosen row and no more, whichever direction the random roll picks. The neighbour item, used on a top-layer block, must not throw. Used on an upper layer of a tall, narrow board, it must still reach the block above. One VS case with mismatched sizes should confirm that the per-player grid follows the same rule.